When unit numbers in a table are renumbered and some entries are flagged as bad, the cleanup deletes the wrong rows. Once renumbering has run, rows are matched by their new `varmin_id` value. A bad unit number can then collide with a freshly assigned ID, so valid rows get deleted while the intended bad rows survive. Only the rows that were actually flagged should be deleted.

Right now the delete loop runs after all the updates. It issues "delete from [tbl] where [varmin_id] = badID[i]" against the database. By that point the updates have already rewritten varmin_id. The existing comment admits the problem: an unmatched bad unit number that equals a new ID wipes out those renumbered rows. The root cause is that varmin_id is not a stable key across the renumbering. I could move the deletes ahead of the updates, but the surrounding update logic probably depends on the current ordering and indices, so I'd rather not reshuffle it.

Instead, the in-memory dsVA_min table still holds the values read before renumbering. I'll scan its rows, and wherever ItemArray[1] equals badID[i], I'll delete by that row's [ID] from ItemArray[0], using a parameter rather than string concatenation. This assumes columns 0 and 1 are ID and varmin_id, which I should confirm. A test should cover a bad number that coincides with a new ID and check that only the originally flagged rows disappear.